The method that builds a MultiVoucherDraft from the revenues form first stores the new object in a local variable named draft and then returns that variable on its own line. Please tidy it so the object is returned directly, with the same result.

Right now the method builds a MultiVoucherDraft in an object initializer and assigns it to a local `draft`. The initializer sets SanadId from `_editingSanadId`, sets Code to `_loadedCode` when `isEdit` and to null otherwise, and fills a nested collection. The only thing that follows is `return draft;`. Nothing between the initializer and the return uses or changes the local, so it adds nothing.

I'll return the object initializer directly and drop the local and its separate return. The values assigned inside the initializer stay exactly as they are, so the returned draft is identical, including the edit and new-voucher branches the comment above describes. This is purely a readability cleanup with no change in behaviour. Existing tests that check the draft's fields, such as Code being null for a new voucher and keeping `_loadedCode` on edit, should pass unchanged, and no callers need changes.